The sale-bill member of the BillType enum breaks the naming convention the other voucher types already follow, such as SALEORDER_VCHTYPE and RETAILSALE_VCHTYPE. The sale-bill member should follow that convention too, so code reads consistently. Posting, printing, cargo checks and draft handling must all behave exactly as before.

In the sale bill domain, posting loads and validates the bill, then produces documents only when SaleBillEntity.BillType equals BillType.SaleBill. The fee checks before that branch run for every type. The enum member is being renamed to SALE_VCHTYPE to match SALEORDER_VCHTYPE and RETAILSALE_VCHTYPE. Once that happens, this comparison and every other reference to the old name stop compiling. So this is a mechanical rename rather than a change in behaviour. I'll point the condition at BillType.SALE_VCHTYPE and leave the valet-advance branch and the other posting logic untouched.

The rename reaches many files: print type lists, cargo and unit lookups, the draft quantity switch, batch posting table names, and cleanup SQL. One spot needs care. The payment bill code calls nameof(BillType.SaleBill) to pick a DbContext, so the key string changes from "SaleBill" to "SALE_VCHTYPE". I still need to check how the factory resolves that key. A test should confirm that a sale bill still generates its documents and that other types still produce none.